The do-nothing trace type only answers for calls and method lookups, so code that now reads or assigns a trace's entry point, methods, queries, external calls, exceptions or metadata, or looks calls up by id, cannot work with it. It should answer all of these with nothing kept.

Today this class keeps nothing. Add and the Insert methods never store anything, Calls hands back the same empty _calls list, and FindMethodInfo always returns null. The full trace model now exposes more, including a settable entry point, lists of methods, queries, external calls and exceptions, a metadata dictionary, SetEntryPoint and GetCallById. This type probably has to meet that same shared contract, so it needs every member. Calls also has to accept writes.

I keep the behaviour honest to "nothing is kept". EntryPoint reads null. Each list and the dictionary is built fresh and empty on every read, so anything a caller adds to a returned list is dropped and never shows up later. A shared static empty instance would be cheaper, but a caller could fill it and leak data everywhere. Setters ignore their value, SetEntryPoint returns false and GetCallById returns null. A test should assign values, then read them back as null or empty. It should also add to a returned list and confirm a fresh read is still empty.